This test class's bill tests fail or behave oddly when other test classes run before them in the same session. Another class's teardown empties the tax structure table, and it also creates codes with the same names ("SGST9", "GST18"). Our seeding runs only once per session, so after that our NT, SGST9 and GST18 tax rows are missing, while our items still refer to GST18 and NT. Each test in this class should start with its own tax codes present and correct, whatever ran before it and in whatever order.

Today `Start()` signs in and, only when the static `seeded` flag is false, inserts the settlement mode, two customers, three tax structure rows (NT, SGST9, GST18 with S_No 90, 91 and 92) and the items that refer to GST18 and NT. After the first call the flag stays true, so nothing here checks that those rows still exist. Another test class's cleanup deletes from `APOS_Tax_Structure`, which until now meant the whole table, and it inserts its own SGST9 and GST18 under different serial numbers. When that class runs between two of ours, our items point at tax codes that are gone or that now belong to another class with other S_No values and other serial links. Tax on bills then comes out wrong or fails.

The root cause is that the names can't simply be made unique. The form rebuilds tax code names as "GST" plus the rate, so every class that tests tax ends up with codes named the same way. The fix has two sides. In the other class, its cleanup and its seeding should delete only its own codes (SGST9, GST18, GST5I), not the whole table. In this class, the tax rows should be checked and put back on every `Start()`, not only the first time. The other customers and items can stay behind the `seeded` flag.

For the check I'll look for our own row by serial number, S_No '92', instead of by code name. A lookup by name would find the other class's GST18 and wrongly conclude that ours is there. S_No 92 is the last row we lay and the one whose Tax_Serial_No links to 91, so if it's there the set is probably whole. When it's missing, I first delete any rows named NT, SGST9 or GST18. That clears another class's leftovers, and any of our own that survived, before I insert all three again. Checking just one row means a half-removed set, where 92 is present but 90 or 91 is gone, isn't repaired. Both cleanups remove codes by name rather than one row at a time, so that case seems unlikely, but it deserves a quick look.

The check has to run before the `seeded` block. On the very first call it lays the tax rows before the items that refer to GST18 and NT are inserted, so that order stays as it was. It runs its own query on a fresh connection each time, which adds a small cost to every test.

A test should pin this down by running the other class's setup and teardown, then one of our bill tests, and checking that GST18 still works out to 9% on top of SGST9's 9% for the Steel Glass item. Running the classes in the opposite order should also give the other class exactly its own three codes, with no duplicate SGST9 or GST18 rows left behind.